The MEQuestion class has redundant casts that make it harder to read. The DIFFICULTY_ALL constant and the right-answer ratio property both cast values to the type they already have. Clean these up without changing any values or behaviour.

DIFFICULTY_ALL ORs together five DIFFICULTY_t flags and then casts the result back to DIFFICULTY_t. A bitwise OR of two values of a flags enum already has the enum's type, so that outer cast does nothing. The rate property divides the int count stats[(int)rightAnswer] by StatsTotalAnswers cast to float. That division is already a float division, so wrapping it in (float) again adds only noise. I drop both outer casts. I keep the (float) on the divisor, because removing it would turn the expression into integer division and the documented example (stats {6,2,1,1} giving 0.6) would come out as 0. I also keep the (int) index cast on rightAnswer.

MEQuizz has the same kind of clutter and gets the same cleanup. It compares QUIZZ_STATE values through int casts, which I replace with direct enum comparison. It also casts the Enum.Parse result through int before DIFFICULTY_t; casting the boxed object straight to the enum does the same unboxing. A test should confirm DIFFICULTY_ALL still equals every flag combined and the rate example still yields 0.6.